Every view stored procedure builds its empty result table by hand, using the same four lines. This one does it for AR_ViewTransactions. The copies can drift apart and make each procedure noisy. I want one shared way to get an empty, correctly named view table whose non-key columns accept nulls, with the output unchanged.

Right now Run asks ObjectContext.EntityMapFactory for the map of AR_ViewTransactions and calls CreateDataTable. It then sets TableName to the literal "AR_ViewTransactions" and loops over every column not in PrimaryKey to set AllowDBNull to true. The same block appears nearly word for word in ViewAudit, ViewPharmacy, ViewDeposit, ViewARBatch and the other view procedures. Only the type and the name string differ. Hand-typed names can fall out of step with the type, and a fix to the nullability rule has to be repeated everywhere.

I'll put this in a small helper, ViewTable.Empty(Type), and replace each copy with one call. The helper probably derives the table name from the type's name, which matches every existing literal. That needs checking, since a view whose literal differed from its type name would change. It must leave primary-key columns non-nullable and relax all others. A test should assert the table name, that the key columns still disallow nulls while the others allow them, and that the rows returned are the same as before.